When a sign-in round finishes, every caller that was waiting on it is released together, and each then goes on to sign in and report completion. Completions from different callers overlap. Wanted: a released waiter takes its own turn, and later callers wait for that turn to end.

Today StartAuth in AuthCoordinator works under a lock. If the pending source is already completed, it installs a new TaskCompletionSource and lets the caller proceed. Otherwise it hands back the pending source's Task. SetAuthComplete resolves that task, and every waiter wakes at the same moment. Each waiter then believes it may authenticate and later calls SetAuthComplete. None of them ever started a round of its own, so one waiter's completion can finish a round that another caller opened. My fix is that a waiter, once woken, asks for a turn again: it returns the pending task continued into another StartAuth call, unwrapped. The first woken waiter then installs a fresh pending source and proceeds. Anyone else waits again. That way each caller completes only the round it started.

I also update the comment in StartAuth to describe this. The test builds a coordinator with IConfiguration from the fixture's services, takes a turn, and queues a waiter. It releases the turn and awaits the waiter. It then checks that a new caller stays incomplete for a short delay, until the waiter calls SetAuthComplete.